Two shot glitches need fixing. First, when a player fires while aiming downward (upper arm near 320°, forearm near 350°), the recoil swings the arm the long way round to its rest pose (25° and 10°) instead of the short way through 0°. Second, when the main half of a shot leaves the screen at the top and is rebuilt from the clone half, the two halves can end up on the wrong depths. The rebuilt main half should sit on the front depth and the clone half behind it.

For the second glitch, I look at DiretorDisparos. When child 0 of the destination is on the "Armas-Fisica-Clone" layer, it pushes that destination half to z 0.5 through GerenciarDisparo.Deslocar. It never sends the other half back to z 0. A half that is rebuilt from a clone that was sitting behind can therefore keep a stale depth, and both copies end up stacked wrongly. I add a Deslocar(Vector3.zero) on the clone in that branch, so each depth is stated outright and does not depend on whatever offset was there before. The else branch probably deserves the same look.

The recoil problem is in MoverBraco. The recoil blends the visible arm, and its forearm child, from the bracoDisparo pose to the bracoAnimacao pose. If the blend works on raw euler z values, going from 320 to 25 passes through 180. I want the blend to take the shortest signed angle difference, or to blend rotations rather than numbers, so the arm moves from 320 up through 360 to 25. The forearm needs the same treatment, from 350 through 0 to 10.

The tests should pin down both cases. For the recoil, I set the two poses, fire with Disparar, and after 6 frames check that the upper arm lies between 321 and 359 inclusive and the forearm is above 350 or below 10. After 6 more frames, the pose should rest at exactly 25 and 10 after rounding. For the director, I move the main head to y 6 and run one frame. Then I check that the children's layers are 10 and 9, and their local z values are 0 and 0.5. Motor.Excecoes should stay empty throughout.